Picking a transparent colour for a tile set in the tile set attributes panel has no test. Nothing checks that the chosen colour reaches the tile set or shows in the colour swatch, so a regression in that path would go unnoticed.

Clicking panelTileSetAlphaColor in TileSetAttributes opens colorDialogTileSetAlpha modally. The chosen colour should probably land in the tile set's TransparentColor and in the panel's BackColor. Because ShowDialog blocks, a test has to answer the dialog from a timer. The other test file already has a private Answering helper that does this, so I am moving it into TestSetup as a public static method and pointing the existing callers at it. I prefer that to copying the helper. TestSetup then needs System, System.Linq and System.Windows.Forms imports.

In the test I preset the dialog's Color to Lime, so answering with a no-op still returns the colour I want. The starting Red is distinct from it. I compare ToArgb values instead of Color instances, because a named Color and an ARGB-built one of the same shade are not equal. The test should check both the TransparentColor value on the set and the swatch's BackColor.